When a new user is saved through /catalogos/Insertuser and the database rejects the insert, for example because a field such as the CURP is too long, the reply should report failure (status 0) and carry no success message. No persona row should be left behind, so the screen never tells the operator that a user exists when none was created.

Insertuser takes the user form, including usuario, curp and the vacation fields maximo_dias_consecutivos, dias_base, incremento_anual and saldo_inicial, and writes a persona row along with related data. My guess is that it builds its reply without checking whether the statements actually succeeded, so a failed insert still comes back looking like a success. The same pattern seems to affect the generic Insert and Edit actions, which get a matching test for an over-long motivo name. I still need to confirm how each action collects its statement results before I change how it decides on status and msg.

The test sends a form that is valid in every way except for a 21-character CURP, which I expect the column to reject. It checks three things: status is 0, msg is null, and the count of persona rows with clave_interna 4005 is zero. The last check also catches a partial write.